Tapping a power-up twice in quick succession can leave the level timer stuck instead of counting down. Repeated taps must not stack or break power-up effects, and power actions should stay unavailable while a power-up effect is still running. This keeps the clock and power-up use fair.

The power-up test already checks that one click of PowerUp1 moves the clock by roughly 57 to 60 seconds and drops its label to "3". Nothing covers a second and third click in a row. I suspect the activation does not guard against being re-entered, so overlapping activations fight over the timer's paused or running state and the clock can stay frozen. The fix should ignore or reject a new activation while one is in progress, rather than letting two run side by side. The scanner loop should also see power actions turned off while its effect runs, which UI.powerActionEnabled should reflect.

The tests should pin down the observable behaviour. After a double click and a 2-second settle, Seconds must fall by exactly 3 over 3 seconds. At iteration 100 of the scanner loop, UI.powerActionEnabled must be false. Other tests double-click Buy and Get and click OK then Cancel on the confirm dialog, so the same guard probably needs to apply to those handlers too.